On the Android app's capture tab, audio recording is missing, a taken photo has no review screen (and no help page for that review), and the video screen's start/stop button is not hooked up. Users need to record audio, review photos, and record video, and each capture should be stored and uploaded like the others.

The generated Resource class only knows the layouts and view ids that already exist. The new Android views look up Resource.Layout.CaptureAudio, CapturePhotoReview and CapturePhotoReviewHelp, and ids such as button_record, button_start_stop, photo_view, duration_text and capture_video_button. Without entries in Resource.Id and Resource.Layout those lookups will not compile. So I am adding constants for them. The values continue in order after the last existing ones, statement_button for ids and SplashScreen for layouts, and I leave both static constructors that call ResourceIdManager.UpdateIdValues as they are.

This file is normally regenerated from the layout XML. The matching layout files and their android:id attributes still need checking so that a rebuild gives the same names. The tests drive the real flows. A photo should show the review and reach the server with a thumbnail. Audio should play back for its duration and upload with media_type 3. Video should run through a start/stop record, then review and upload.